The helper that turns an unresolved COM port into an error code is named ErrorCodeFromFomPort. "Fom" is a typo for "Com". Its sibling, InstrumentNumberFromComPort, is spelled correctly, so the pair reads inconsistently at every call site. The misspelling also shows up in comments that explain the fallback path, and it makes the helper hard to find when searching for "ComPort". I want the helper and every reference to it across the Dradevio SDK wrapper to use the correct spelling. No behaviour of any API method should change: the same error codes must come back for ports that do not resolve to an instrument.

Almost every wrapper method in this file starts the same way. It calls InstrumentNumberFromComPort(comPort) and checks whether the nullable result has a value. If it does, the method makes the native call with that instrument number. If it does not, the method sets ret to ErrorCodeFromFomPort(comPort) and skips the native call. A comment near the top of this file describes that fallback and names the helper with the same misspelling. The code is correct as it stands. The only problem is the name "Fom", which clashes with "ComPort" in the lookup it pairs with.

The fix is a pure rename to ErrorCodeFromComPort, with the comment corrected to match. I am not adding a forwarding alias under the old name, and I am not marking the old name obsolete. As far as I can tell the helper is an internal utility shared across the Dradevio classes and not part of the SDK surface that callers use. A shim would only keep the typo alive. I still need to confirm its accessibility before relying on that. If it turns out to be public, the rename would be a breaking change and would need a deliberate decision.

The helper is called from many places, so the rename has to cover every file that uses it, not just this one. The callers take several forms. In this file the result goes into a local ret. In other files it goes into errorCode, result or nError, and in most of them is followed by a goto to an exit label such as EXIT, End or CMMISDK_NET_END. One file passes ErrorCodeFromFomPort(comPort) straight into ReturnMessageFromErrorCode together with a second call to InstrumentNumberFromComPort. All of these forms need the same one-token change. Comments that mention the helper need it too, such as the one in this file about the native call being skipped. I will rename the definition and then rebuild. If any reference is missed, the build fails with an unresolved name, which gives a reliable check that nothing is left behind. A project-wide text search for "FromFomPort" should also come back empty, including in XML doc comments and any text the compiler does not check.

Nothing about control flow or values changes. Each call site still takes the same comPort argument and stores the same return value in the same variable. In the ReturnMessageFromErrorCode call sites, the instrument number passed alongside is still null on this path, because the lookup has already failed. None of the labels or gotos move. Because of that, I am not touching the duplicated blocks around these calls, even though the repetition is tempting to factor out. That would be a separate change with its own risk.

One thing still needs a look. If the helper is ever called by name from outside the compiled code, through reflection, by string, or from another assembly or script, the compiler cannot catch it. I will search for the old name as a string literal before calling the rename complete.

Tests should pin down that behaviour is unchanged. For a comPort that does not map to any instrument, representative methods should return the same code and message as before, and they should not reach the native SDK call. For a port that does resolve, the native path should still be taken. A test that names the helper directly should use the new name, so it would fail to compile if the old spelling ever came back.